When the 32-bit and 64-bit registry views give different numbers of paths and no SQLPath value was read at all, the path reconciliation crashes instead of rebuilding the missing path. It should rebuild the path in that case too, so the lookup completes normally.

Right now, when arlPath holds fewer entries than alsWow6432Node, the code reads arlPath[0] to check whether it starts with "32". That tells it whether to insert a path at the front or append one at the end. The rebuilt path comes from the matching alsWow6432Node entry with its last 6 characters removed. If arlPath is empty, which happens when no SQLPath was read, arlPath[0] throws. That case is reachable because a "registry key not found" response is allowed through the earlier early-return check.

I'll guard the index by testing arlPath.Count == 0 first. In that case the code goes down the insert-at-front branch and uses alsWow6432Node[0]. With an empty list, front and end are the same position, and index 0 always exists because alsWow6432Node.Count is greater than zero. The else branch uses alsWow6432Node[1], which would be out of range if alsWow6432Node held only one entry. That makes the front branch the right choice. I'll also update the comment. A test should cover an empty arlPath against one and against two Wow6432Node entries, and check that the rebuilt path is inserted with no exception.